The selection-state enum for imported execution processes (EP import items) carries several extra names that are just aliases of its three real states. Some contradict their meaning: "unselected" means selected, and "blockSelectionChange" means none. Code that filters or sets selection with these names is hard to read, and a reader can easily take a filter for its opposite. The import pages should refer to each state by one clear name, so sub-EP, main-EP and "anything selected" filters read as what they do. Import behaviour must not change.

In this page, the sub-report grid gets its EP rows by calling GetSelectedItems with ESel.SUB. It does this when it builds the grid, when it builds the sub-report list, when it decodes a row index into a view or EP position, when it fills the "use existing" and "replace" dropdowns, and when it validates and saves. The block that writes the JavaScript usedReports array instead asks for ESel.MAIN to get the main EPs. Neither name exists as its own state. In the enum they are aliases: SUB is selectedAsSubReport and MAIN is selected. The enum's only distinct states are selected, selectedAsSubReport and none.

The aliases are the problem. Beyond SUB and MAIN there are SELECTED, Yes, ForDash and unselected, all equal to selected, plus blockSelectionChange, which is none. Another page fills its checked values from the unselected filter, and the same page resets items to blockSelectionChange. Anyone reading those lines would think the opposite of what the program does. Because every alias collapses to one of three values, the names add no precision. They only hide which state a call really means.

I want to remove the aliases from the enum entirely, leaving selected, selectedAsSubReport and none, and spell the canonical name at every use site. I could instead keep a few aliases that seem harmless, such as SUB and MAIN. But then the enum keeps two vocabularies and new code keeps picking whichever name comes to mind. I could also turn the misleading ones into real, separate values. That would change filtering behaviour, and the goal is only to make the current behaviour legible. Removing the aliases also lets the compiler find every place that still uses one.

Here that means SUB becomes selectedAsSubReport in all of the sub-report grid's calls, and MAIN becomes selected for the main-EP list. Elsewhere SELECTED, ForDash, Yes and unselected become selected, and blockSelectionChange becomes none. Since each alias had the same underlying value, every filter returns exactly the same items as before. The row-index logic still depends on each repeated GetSelectedItems call using the same filter and ordering. DecodeRowIndex takes the view count and EP count, and GetSelectedItems(...)[relIndex] must point at the same item the grid showed. So all of this page's sub-EP calls must switch to the same name together.

One edge case: if any code turns these enum values to strings, for persistence or logging, the text it gets back may depend on which names the enum defines. I should probably check for that. Comments that still use the old alias names, like the one about the blockSelectionChange state and the unselected filter, would now point at names that no longer exist. They deserve a look so they don't mislead in a new way.

For testing, the key check is that the lists do not move. For a session with some EPs selected as main and some as sub-reports, the sub-report grid should show the same rows in the same order. Saving and validation should land on the same items by index, and the usedReports script should contain the same main EPs. On the pages that used ForDash, unselected or Yes, the redirect decisions, pre-checked values and dictionary marking should match the earlier results. A successful build with the trimmed enum confirms that no alias is still in use.